The LINQ queries that count publishable questions for paging name their lambda parameter "quetsion", a misspelling of "question". The same typo recurs in several paper views. It should be spelled correctly everywhere, so the code reads cleanly and searches for "question" find these spots.

In this teacher-center view, two queries flatten paperChapterList into questions with SelectMany. They drop null questions, run each through QuestionModelConverter.PublishConvertQuestion, and then filter with a lambda whose parameter is the misspelled "quetsion". One query produces a count when a level is shown. The other builds allQuestions, whose Count feeds PagerCtrl.PageCount and PagingProcess. The misspelling is only a local lambda parameter name, so renaming it to "question" changes no behavior. It does not collide with any other name in the enclosing scope. The anonymous type's member "question" is reached through "a", so it is unaffected.

The same typo sits in matching count queries in the StudentAnswerComparison view and the CustomControl view, so I fix all of them together for consistency. No test is needed beyond confirming the project still compiles and the pager counts stay as they are.